The standby-timeout test counts confirmation dialogs with a counter that subtracts a baseline held in a variable the counter itself is used to set. It works, but it is hard to follow and easy to break on a later edit. I want the test to state plainly how many dialogs existed beforehand and that touching the standby screen must add exactly two more.

Right now the test declares sdwPrompts as 0, builds dlgPrompts as a lambda that counts BaseDialog entries in m_aclAnswered minus sdwPrompts, and then assigns sdwPrompts from dlgPrompts(). Because the lambda captures the variable rather than its value, later calls return the count relative to that baseline, so the polling loop and both Assert.Equal(2, ...) checks measure "new dialogs since start". That is correct, but only through a self-referential closure. Anyone who reorders those lines, or reads the lambda as a plain count, gets the wrong idea. It also means a failing assertion reports a relative number, which makes it hard to match against the dialogs actually recorded.

I'll make dlgPrompts return the absolute count of BaseDialog instances in m_aclAnswered, and compute the expected total once as the current count plus 2. The loop waits (up to 150 × 100 ms) until the count reaches that total. Both assertions, after OnMouseDown and after OnMouseUp, then compare against it. The behavior stays the same: exactly two new dialogs on press, and none extra on release. I'm choosing an explicit target over a cleaner relative delta so no mutable captured state is needed. I'll also drop a stray blank line in the dialog-answering helper, which is cosmetic only.